Three test classes each have their own private one-line helper that says whether a dialog panel is showing. The kitchen/stove tests and the extras tests call theirs Shown, and the frame tests call theirs IsOpen. The copies are identical in what they check. That means the same question is answered in three places under two names, and a future change to how "showing" is decided would have to be made three times. The wanted outcome is one shared way for all tests to ask whether a dialog is showing, used the same way everywhere.

In this stove test class, a private static Shown(GameDialogPanelType) reads GameController.ManagePanelMaps[t].contentContainer.active. It is used three times: for NotEnoughCoinsDialog, PurchaseDialog and MsgDialog2. The frame tests have the same body under the name IsOpen, and the extras tests have it as Shown. Each class grew its own copy, so nothing stops them drifting apart. The IsOpen name also makes the same check read differently across suites.

I want to put a single public static Shown on the shared TestGame helper class, next to BootPastTutorial and Play, since every test already goes through it. Then I delete the three private copies and call TestGame.Shown at each site. I'm keeping the name Shown rather than IsOpen because two of the three classes already use it. Reading contentContainer.active stays exactly as it is, so every assertion keeps its current meaning. That matters in one case: the frame test asserts that MainMenuDialog is still shown right after a tween-based close and hidden half a second later. Because the check itself does not change, that timing assertion still holds.

The existing assertions are the test here; no new cases are needed. Every former Shown and IsOpen call has to switch over, or the build breaks. That makes a missed site easy to catch, though I still want a search for IsOpen afterward. I'm keeping the Stove, Counter and Dish properties in this class, since they are specific to these tests. The change in Host that folds two identical component checks together, and drops a redundant garbages_ reward-type assignment, is separate tidy-up. It travels with this change but doesn't affect this file.